Cross-promo images never arrive. ImageCache.Load only logs that there is no network and never calls the callback, so cross-promo entries never become ready and are never shown. Every URL should hand the caller a usable placeholder image right away, so cross-promo can take part in the ad flow.

Today Load writes a "[ImageCache] No network" line and returns without calling onLoaded. Callers waiting on it, such as CrossPromoData.IsReady, stay not ready forever, and the ad flow always skips to the rater or the ad. The cause is not a failed download. Load simply never reports anything. I want Load to call onLoaded at once with a Sprite, so readiness no longer depends on a network that does not exist.

The project has no art, so I get the Sprite from Resources.Load<Sprite>(url). The header comment needs to say what callers now get: a blank placeholder named after the URL's last segment, kept per URL. That naming and per-URL caching probably sit in the Resources side, in another file, and I still need to check that it returns a non-null Sprite for any URL instead of null. The callback now runs inside Load, so callers must be able to handle being called before Load returns. A null onLoaded would now throw rather than being ignored.

A test should check that onLoaded runs exactly once, before Load returns, with a non-null Sprite. It should also check that the same URL gives back the same instance and that the name matches the URL's last segment.